The database update steps are spread over several files, and each file declares its own separate BBDD class with its own `db` field. Some files also import namespaces that this build does not contain. As a result the project does not compile. BBDD should become one class across all those files, with a single shared database adapter, so the dated steps can be found and run together. The step bodies must stay unchanged.

This file declares `public class BBDD` in `ZaldeVel.Services.Actualizaciones` with an `internal readonly DbAdapter db`. Other files in the same namespace do the same, and that cannot compile: a type can only be defined once, and each copy repeats the field. The `db` field is also never assigned here. Splitting the steps into differently named classes would break the model the code relies on. The steps are meant to be one ordered set of `[FechaActualizacion]` methods on one object that all write through the same `db`, so a runner probably collects them by reflection. Making every file `partial class BBDD` and declaring `db` once, next to a constructor that builds it from the context, keeps that model. The doc comment says shipped steps must never be edited, so I leave every method body exactly as it is and only touch the declaration and the imports.

Most of the imports here (AgrocoopNetCoreDataDTOs, ZaldeVel.Controllers, UG.Licencias and others) point at namespaces this build does not have. I expect the step bodies use none of their types, because they only send SQL through `db`, but I still need to check that before dropping the imports. I keep AgrocoopNetCoreFunciones and the Microsoft and System imports. Once this is done, the project should build. A test should confirm that reflection over BBDD finds the dated methods from every partial file. It should also confirm that they still run in date order.